The integration test programs still locate the service assemblies they launch through the old numbered folder names, such as "002_S2SAdapterService" and "026_IxdalinMosquittoAdmin". The built projects now live in folders named after their assemblies, so these lookups go to the wrong place and the tests cannot start the services. The tests should find every service under its current folder name.

In this program, BuiltDll(Root, folder, dll) resolves the DLL to launch. The folder argument is a numbered directory: "026_IxdalinMosquittoAdmin" and "008_LicensesMS" for the two helper hosts on ports 9482 and 9483, and "002_S2SAdapterService" for the service itself. Those folders have been renamed to match their assembly names, for example "Ixdalin.MosquittoAdmin" and "Ixdalin.System2SystemAdapter.S2SAdapterService". With the old names, the resolved path probably does not exist, so StartHost or StartProcess fails before the wait for "MQTT broker connected" and "Rule engine connected" can ever pass.

The least invasive fix is to pass the new folder names and leave BuiltDll's signature alone. I could make the helper derive the folder from the DLL name. But the license server's folder is "Ixdalin.LicenseServer.LicenseServer", which is just the DLL name without ".dll", and that only holds if every project keeps the convention. Keeping the folder explicit is clearer and safer. The same string swap is needed in the other fixtures: DriverHandlerProgram, MosquittoAdminProgram, DiscoveryAdapterRun and CertificateManagerTests. It is also worth searching for any leftover numbered-prefix literal. The existing end-to-end tests already pin this down, since each one launches its program and waits for its readiness output or, for the certificate manager, its exit.